When a download finishes, the store's download tracking call is often skipped. This happens when the download was resumed after the player restarted, and can also happen when the media data is missing. Completed downloads should be reported to the store reliably, including downloads resumed after a restart.

Today the DownloadComplete handler reads the tracking address from localVideo.PlayerMedia.Response.TrackingList. PlayerMedia is not saved with the users' data, so after a restart a resumed download has no PlayerMedia. The handler then probably throws, and any exception ends it silently. That skips the tracking call, and it likely skips the later RemoveQueue call too.

My fix is to have the entity keep its own copy of the download tracking address as a saved string property. I fill it where the entity is built from the response, next to PlayUrl and RenewUrl, but only when TrackingList is non-null and has a Track.Download entry. The completion handler then just checks that property for null. I still need to check that the save format picks up the new property, and that older saved data without it loads as null. A test should show that a video rebuilt from saved data, with no PlayerMedia, still sends the tracking call on completion.